The breadcrumb bar in the explorer control folds badly. Before anything has stamped the throttle time, it never folds at all. After that, each layout call folds at most one more level, so a bar that is much too narrow takes many passes to fit. Also, when the folder parents list is empty, the old crumbs stay on screen. I want the bar to fold as far as needed in one call, still throttled, and to clear when there are no parents.

Right now the folding loop tests three things on every iteration: the bar is too narrow, `lastChanged` has a value, and that value is more than 800 ms old. An unset `lastChanged` fails the test, so a fresh control probably never folds unless something else stamps the field first. The loop body also restamps `lastChanged`, so the 800 ms test fails on the second iteration and each call folds at most one level. Separately, the `return` sits after the `FolderParents` block and runs whenever the list is non-null. An empty list therefore never reaches the in-place Clear, and stale crumbs stay.

I'll decide the throttle once, before the loop. Folding is allowed when `lastChanged` is unset or older than 800 ms, and if it is allowed I stamp the time right away. The loop then tests that saved decision, so it can fold several levels in one call. The restamp inside the body stays, so calls that layout raises while folding still see a fresh time and skip. Because the saved decision no longer goes false inside the loop, I need another stop: `folderLevel < explorerViewModel.FolderParents.Count`. I still need to check that the body advances `folderLevel`; otherwise a bar that never fits could spin forever. I'll move the `return` inside the non-empty branch so an empty list falls through to Clear.

Tests should pin down three things. A narrow bar on first load folds down to fit in a single call. A second call within 800 ms does not fold. Setting an empty `FolderParents` clears the crumbs.